The networking methods in the Bingo game script contain a lot of small redundancy that makes them harder to read. Several request methods copy the gameId field into a local variable, and some of those locals have the same name as the field. A few response handlers store a value in a temporary variable only to use it once. One comment also carries a stray "updated" tag. This is a cleanup for readability. The requests sent and the logs written must stay exactly as they are now: same URLs, same bodies, same balances and same messages.

Right now the request builders GetWinAmount, StartResult, SetTake, UpdateUserWinAmount, GetPreviousBetData and GetLastDrawResult each copy this.gameId into a local before building a URL or body. The local is called currentGameId in some methods and gameId in others. Every copy except the one in GetLastDrawResult carries a comment such as "Capture the current gameId value." The URLs are built at once with string interpolation, and the bodies are built at once through JsonUtility.ToJson. Nothing is deferred, so the snapshot protects against nothing.

In GetWinAmount, the capture happens before StartCoroutine is called. The URL string is already fixed when the coroutine starts, so reading the field directly gives the same result. The same holds for SetTake, where TakeRequestBody is serialized on the spot. In StartResult, UpdateUserWinAmount, GetPreviousBetData and GetLastDrawResult, the local gameId shadows the field, so every later use of gameId in those methods quietly refers to the copy. Once the local is gone, those uses bind to the field instead. As long as nothing between the declaration and the use writes to the field, the value is the same. That needs a quick look in StartResult and UpdateUserWinAmount, because I don't see all of their bodies. I will confirm that nothing there assigns gameId.

I could instead rename the locals to one consistent name and keep the snapshot pattern. That would keep the noise, and it would suggest a concurrency concern that does not exist. Removing the copies is simpler, and it ends the shadowing.

In the balance handler, int balance is parsed and then assigned straight to playerBalance. I will assign playerBalance directly from root["updatedBalance"]. The null-coalescing fallback of 0 stays the same. In the previous-bet handler, the loop variable betNum is poorly named, because each element is a bet entry object that holds sumDrawQty and resultDrawno. I will rename it to betEntry, and add the parsed value to amount directly instead of going through val. The resultDrawno branch and the resultPrinted guard stay as they are. The amountStr temporary only feeds one Debug.Log, so I will inline the amount.ToString("0.##") call. The output format does not change. The amount passed to TestAddBetFromKey is still the raw float.

I will also drop "- updated" from the GetLastDrawResult section comment. That is purely cosmetic. No other file has to change, because no signatures, field names or serialized types change. TakeRequestBody and UpdateAmountRequestBody keep their field names, so the JSON stays identical.

Tests should pin down the outgoing requests. With a known UserId in PlayerPrefs and a known gameId, the win, startResult, bingopreviousdata and resultByUser URLs, and the take and update-amount JSON bodies, should come out exactly as they do today. A balance response with and without updatedBalance should give the parsed value or 0. A previous-bet payload with several entries per label should still log the summed amount in "0.##" format and pass the same float to TestAddBetFromKey.